The equipment list row and the bag's equipment row break when an equipment entry has no SubData. The holder check already treats a missing SubData as unheld, but filling in the level, effect and rank text still reads SubData and throws. The rows should render without crashing, leaving those three texts blank when SubData is absent.

In EquipList the row setup reads holder defensively: it defaults to 0 and only takes data.SubData.Holder when SubData is non-null. A few statements later, though, it dereferences data.SubData.Level and data.SubData.RankValue for Level.text, Effect.text and IconLv.text. So a null SubData passes the holder check and then throws a NullReferenceException, and the row is never finished. BagViewEquipPresenter has the same pattern for Level, IconLv and, inside its effect branch, Effect.

I'll guard each of those three assignments with its own null check and fall back to string.Empty. I won't return early, because the name, state, frame, icon and rank sprite don't need SubData and should still be set. I also won't make up a default level or rank, because "+0" or a computed effect value would show numbers that aren't real. The comment above the holder check needs updating to describe the new behaviour. A test should build an entry with null SubData and check that both rows render, that the three texts are empty and that the name and state are still set. A second case with SubData present should still show its level and "+" followed by its rank value.